In the host setup, the sound controller's pool of sound sources never gets a prefab assigned. When something tries to play a sound, the pool has nothing to instantiate, so sounds fail or throw. The host should wire the sound source pool the same way it already wires the UI pools, so that sound playback works out of the box.

The setup code finds each module by looking up its service type in Services. It then uses the reflective Set helper to fill private "_prefab" fields: on the UI key icon pool, the item slot pools and others. The SoundController module is missing from that list, so its private "_soundSourcePool" keeps a null prefab. The UI pools are reachable through public properties on UIPools. The sound source pool is a private field on SoundController, so I can't reach it directly. I need a small reflective getter to pair with Set. It reads a non-public instance field the same way, using BindingFlags.Instance | BindingFlags.NonPublic.

For the prefab I'll use Prefab(typeof(SoundSource)) rather than a Resources path, since that helper probably builds prefabs for component types. If "_soundSourcePool" is renamed, GetField returns null and Get throws a NullReferenceException. That loud failure is acceptable at setup. A test should check that the SoundController's pool has a non-null prefab carrying a SoundSource.